In the N9120 report, the grand-total row 7 comes out wrong. It adds group rows 17 and 26 before those rows have been summed from their detail rows, so it picks up whatever those group rows held beforehand, usually zero. The N9137 report has the same ordering fault: its row 7 reads row 11 before row 11 is summed from rows 12 and 13. The grand totals, and the values that follow from them such as the per-thousand rate, should reflect the detail data. Users rely on these totals in the filed report.

ComputeN9120 fills its summary rows in a fixed order. The first block, marked "//8", sets row 7 column by column as row 8 plus row 17 plus row 26. It covers columns 3 to 14 and 16 to 19 and skips column 15, because that column is a per-thousand rate. After that, row 17 is built from detail rows 18 to 25, and row 26 from detail rows 27 to 37. Later, column 6 of every row from 7 to 37 becomes the total of columns 7 to 14, and the rate in column 15 is worked out per row in the last step.

The fault is purely one of order. When row 7 is computed, rows 17 and 26 have not yet received their sums. Row 7 therefore takes whatever those cells held on entry, most likely zero. Its own column 6 total and its rate are then built on that wrong base. The group rows are correct by the end, but the grand total never sees them. ComputeN9137 has the same shape. Its row 7 adds rows 8, 11, 14, 15, 16, 17 and 18, but the block that sets row 11 from rows 12 and 13 runs after it.

The smallest fix is to move the row 7 block in each function so it runs after the group blocks it depends on. In N9120 that means after row 26 and before the column 6 pass. In N9137 it means after the row 11 block. One alternative is to compute row 7 straight from the detail rows, which in N9120 means row 8 plus rows 18 to 25 plus rows 27 to 37. That duplicates the group formulas and can drift from them, so I prefer reordering. Turning the blocks into loops would also work, but it would touch far more code than the bug needs. Moving the blocks leaves every formula exactly as it is, which keeps the review simple. In N9120 I also need to update the comment beside the row 7 block, since it refers to the group blocks and they now sit above it rather than below.

Edge cases are few. Column 15 stays excluded from row 7 so that the rate is recalculated, not summed. The N9120 row 7 block must still come before the column 6 pass, or row 7's column 6 would be totalled from stale category values. In N9137 the comment in the moved block notes that row 7's column 7 is later overwritten by the column total, and that still holds after the move. Row 8 in N9120 does not appear as a target of any block in this function, so it is probably plain input. In N9137 I still need to check where row 8 gets its value relative to the moved block.

A test should prove that the grand total now reflects the detail rows. For N9120, I set column 5 to 1000 and column 7 to 5 in detail row 18, and column 5 to 1000 and column 7 to 3 in detail row 27. Row 7 column 6 should then be 8, and its rate in column 15 should be 4, which matches 8 per 2000 at a per-thousand scale. Before the fix, both would have come out as zero.

For N9137, I set column 6 to 2000 and column 8 to 1 in row 9, which should feed row 8 and then row 7. Row 7 column 6 should then be 2000. Row 7 column 16 should be 1, since 1 × 1000 / 2000 is 0.5 and rounds half up. That also pins the rounding, which the comment on row 7 column 16 describes as arithmetic rounding to an integer.